Several CAP HPI vehicle identification lookups are only available as task-based calls: the manufacturer, range, model and derivative lookups, plus the conversions between CAP codes and CAP IDs. These awaitable calls are not dependable against the service as we call it today. They need to work reliably. Callers also need a plain blocking version of each of these operations under the same operation name. Existing code that awaits the async methods must keep working without any changes. These lookups drive the vehicle selection chain, so when they fail, nothing further down can be identified.

Today the identification service contract declares only Task-returning methods for GetCapMan, GetCapRange, GetCapMod, GetCapDer, GetCapcodeFromCapid and GetCapidFromCapcode. Each one carries its OperationContract action and XmlSerializerFormat(SupportFaults = true). The client class forwards each async method straight to the matching async method on the channel. The _IncludeOnRunout variants sit next to them in the same shape, but they are not part of this work.

The trouble is probably in how the task-based channel path handles these XmlSerializer-formatted operations. I don't want to chase that inside the runtime. I'd rather give the contract a synchronous operation for each of these six lookups, with the same name minus the Async suffix and the same parameters. The existing OperationContract and XmlSerializerFormat attributes move onto it, so each SOAP action and its serializer settings stay exactly as they are. The Task-returning declaration stays in the interface directly after it, and existing callers keep compiling.

The client then gets a public synchronous method per operation that calls base.Channel with the blocking method. Each async method becomes Task.Run wrapping that synchronous call. The other approach the code suggests is to leave the async methods forwarding to Channel.*Async and add sync methods only for new callers. That would leave awaiting callers on the path that misbehaves, so I route the async surface through the sync call. The trade-off is that each awaited call now holds a thread-pool thread for the whole round trip. For a handful of lookups per request that seems acceptable, but it is worth noting for any bulk loops. Exceptions and SOAP faults thrown by the sync call will surface through the returned Task, so awaiting callers should see the same exception types as before. I should confirm that on the fault path rather than assume it.

The same pattern is already being applied to the new vehicle data contract and its client for GetP11DData, GetColourTrimLinks, GetTechnicalData, GetStandardEquipment and GetCapOptionsBundle, so the two service references stay consistent. In the identification client I still need to check that GetCapDer, GetCapcodeFromCapid and GetCapidFromCapcode get the same sync method and Task.Run treatment as the first three. An interface method with no client implementation would not compile. I also leave the async declarations without their own attributes, because the sync member now owns the operation metadata. It still needs a look that the channel does not trip over the unattributed Task method, since nothing should call it through the channel any more.

A test should pin down a few things. The contract description should expose each of the six operations exactly once, with the original action strings. A call through both the sync and async client methods against a stub endpoint should return the same CAPDataSetResult for identical arguments. The parameter order should survive the pass-through, especially GetCapMod's manRanCode, manRanCodeIsMan and justCurrentModels, and the caPcode string on GetCapidFromCapcode. Finally, a SOAP fault raised by the service should come out of the awaited Task as the fault exception, not wrapped differently.